Several special cards use misleading local variable names. BlackBeard's `playableHandlers` builds a list called `discard` even though it holds the captains the card can be dropped on. The fleet-removal action also carries a redundant "simple" prefix. The names should say what the values are, so the card code is easier to read and to keep consistent.

In BlackBeard, `playableHandlers` loops over `owner.Fleet.Captains` and adds each captain to a list named `discard`. It then returns that list. Nothing is discarded there: the list holds the valid drop targets for the card. The name looks copied from a discard-style card, and DiceGame and EasySwag use the same `discard` name for their target lists. In the sequence-building method, `simpleRemoveFromFleet` names a SimpleAction that removes the card from the owner's fleet and reorders stacks. The prefix only repeats the type.

The fix is a pure rename: `discard` becomes `targets`, and `simpleRemoveFromFleet` becomes `removeFromFleet`. I want the same `targets` name in DiceGame and EasySwag so the cards read alike. All of these are locals, so I don't expect callers elsewhere to be affected. Behaviour must not change. The returned handlers, their order, and the action sequence stay identical, and a test only needs to confirm that BlackBeard still offers exactly the owner's captains as targets.